The SDK test suite never checks buying a serialized stock item when the company uses FIFO costing. A purchase under that combination should post, and its serial number should be saved. Without a test, a regression in how the purchases journal handles serial numbers under FIFO could go unnoticed. I want a test that covers this path end to end.

The existing tests in this class set up books through SdkBooks. AddWidget creates the partners, inventory account 1520, cost-of-goods-sold account 5100 and stock item W300. ItemLines fills in purchase lines. None of them turns on serial numbers and FIFO at the same time, so the serial-number path of PurchasesJournal under FIFO is untested. I plan to add a private setup method. It calls AddWidget, sets InvSNum and InvFIFO on CompOther.Instance and saves them, and marks W300 as serialized with a direct UPDATE of bSerialNum in tInvent. I update the table directly because I don't want to depend on an inventory-edit API. The method then buys one unit from Northwind Paper on invoice P-6 at 40, assigns serial S-1 to line 1 through GetSerialNumbers, and asserts that both the serial save and the post succeed. Splitting the setup from the fact lets other FIFO or serial tests reuse it later.

The test should check that tInvSNum holds S-1 after posting. It should also assert that each step returns true, so a failure points at the right stage: saving the serial or posting the purchase. CompOther.Instance is probably shared state across tests, so I still need to check whether SdkBooks resets it between tests.